The social network list page mispositions itself when the requested start record is past the end of the data or falls mid-page. It should land on the first record of the last page, or of the page containing the requested record, so navigation shows the right rows.

The start-record adjustment in the list page computes the page start as (x - 1) \ DisplayRecs * DisplayRecs + 1. In VB, * binds tighter than integer division \, so this really evaluates (x - 1) \ (DisplayRecs * DisplayRecs) + 1. For example, with TotalRecs of 25 and DisplayRecs of 10, the "last page" branch yields 24 \ 100 + 1 = 1 instead of 21. The "page boundary" branch has the same flaw, snapping a mid-page StartRec to the wrong record. The cause is operator precedence, not the formula's intent.

The smallest fix is explicit parentheses around the integer division, ((x - 1) \ DisplayRecs) * DisplayRecs + 1, in both branches. Rewriting the formula some other way would hide the intent. The StartRec <= 0 branch and the assignment to StartRecordNumber stay the same. Other generated list pages probably share this pattern and need a look. A test should pin down TotalRecs 25, DisplayRecs 10, StartRec 30 giving 21, and StartRec 15 giving 11.